The GUI base control has a method called GetRelativePosition, but it does not return a relative position. It walks up the parent chain and returns the control's absolute screen coordinates, after applying horizontal and vertical alignment. The existing comment even has to warn "despite the name". Every draw routine, the hit test, the layout sizing in a container and the test helper that clicks controls rely on it, and the misleading name invites bugs. Please rename it so the name says it returns screen coordinates, and keep the behaviour exactly as it is.

Right now GetRelativePosition recursively asks the Parent for its own position and adds offsets. It adds Position directly for None, Left and Top alignment. It centres within the parent's Size for Center. For Right and Bottom it measures Position from the far edge, so a parent width of 800, a control size of 30 and a Position.X of 10 give 760. The result is a screen coordinate, and the XML doc above it already says "absolute". Only the method name and the local variables currentRelPosX, currentRelPosY and relativePosition suggest otherwise. The inline comment opens by apologising for that.

I want a pure rename, with no change in behaviour. A rename to GetScreenPosition matches the doc comment and lets me drop the "despite the name" remark. I considered making the method actually return parent-relative coordinates and adding a separate absolute accessor. Every caller wants screen coordinates, though: drawing images and strings, placing, tooltips, and the hit-test rectangle. Changing the semantics would mean touching all of that logic for nothing. I'm also not keeping an obsolete alias under the old name. It would keep the confusing name in circulation, and the callers can all be updated at once. I'll rename the locals to parentX and parentY so the body reads consistently.

The callers that have to move are the hit test in this same class, which builds a Rectangle from the truncated screen position, and the DrawThis overrides in the various controls. One control also uses it in Place and compares against its cached _placedAt. Tooltip queueing uses it plus TooltipOffset. The container's auto-size loop subtracts its own position from each child's. There, the local variable relPos is honestly relative after the subtraction, so I'll leave that name alone and just call the new method. The test helper that clicks at the centre of a control by id also calls it and needs the new name. Anything else in the project that calls the old name still needs a look. The compiler will flag whatever I miss, since the old name disappears.

On edge cases, nothing changes. A control with no Parent still starts from 0,0 with a parent size of 0. The default branches of both switches still leave the coordinate at 0. The hit test still truncates fractional positions and sizes with int casts. The method still asks Parent for its position once per axis, which is wasteful but unchanged. Fixing that is out of scope here.

For tests, the existing click-by-id helper already goes through the renamed method, so those tests should keep passing unchanged. That is the main evidence the rename kept behaviour. It would be worth pinning down one nested case with each alignment, for example the Right-aligned 800/30/10 → 760 example. That would guard the screen-coordinate contract that the new name now promises.